The top-N reports, such as the "Top Vulnerable Hosts" LNSS report, show their configured top count on the cover page but still list every row. They should list at most that many rows. Reports that are not top-N should keep listing everything, even though they also show a top-count value on their cover.

Today the report run already sets Pm-TopCount on the cover from the filter's tabGeneral topCount. The existing test shows 20 for T01 and 10 for the TopVulnerableHosts report with LNSS7_LastScan. As far as I can tell, nothing applies that value to the data, so a top-N report prints the same number of rows as an unlimited one. The fix probably belongs where the report's row set is built. It has to be limited only for reports that are actually top-N, not for every report that carries a topCount, or T01 would be cut to its 20 rows too. I still need to look at how a report declares itself top-N, and whether the cut comes after sorting so the rows kept are the real top ones.

For the test, I set topCount to 3 on the TopVulnerableHosts filter and run it over LNSS7_Last30Days. I check that the cover shows "3" and that the "rows" table holds exactly 3 rows. Then I run T01 over the same period and check that its row count is above its own Pm-TopCount, which proves other reports are not cut.